The EldalorDoc control details panel and the sheet configuration details panel handle save and reset in two different ways. The first uses its own accessor, its own placement-and-options control and its own "save blocked" check. The second uses an executor and a position-error check. I want both panels to work against the same details user control and the same position-and-options check. A save or reset should then behave the same in either place, and there should be one code path to maintain.

Right now OnSaveButton_Click in the EldalorDoc details panel saves only under three conditions. Current details must exist, GetEldalorDocUserControl() must return a control, and placementAndOptionsUc.IsSaveBlocked() must be false. When all three hold, it calls ExecuteSaveOp on that control. OnResetButton_Click makes the same null checks, calls InitializeWorkingCopy and then DataBind. The sheet configuration handlers do the same job through GetExecutor(), DataReset and HasPositionError(). Because of that split, the two panels can disagree about when a save is allowed.

I'm moving both onto a single accessor, GetUserControl(). I'm also switching the placementAndOptionsUc field in the designer partial to PositionAndOptionsUc from SheetConfiguration. That is why the guard becomes HasPositionError() instead of IsSaveBlocked(). I keep the field name so the markup reference stays stable. The markup probably needs its registration updated to the new control type, and I still need to check that. Some detail controls, such as the tunable white one, override IsSaveBlocked. That method is no longer consulted from this save path, so I need to confirm that any validation it did is still enforced somewhere, probably inside ExecuteSaveOp. Reset keeps its order: working copy first, then DataBind. A test should cover three things. A position error prevents ExecuteSaveOp. Missing details or a missing user control leaves both buttons doing nothing. Reset restores the inputs to the element's values.